The driver installer page has misleading and misspelled field and parameter names. The drivers folder field reads "driversDirector", the array of found .inf paths is called "driverType" even though it holds file paths, the file count is "dirNumber" although it counts files rather than directories, and the search helper's parameter is spelled "parttners". These names make the install loop and the progress logic harder to follow and easy to misread. Please rename them so each name says what it holds. Behaviour must not change at all: the same files are found, installed and counted.

Today the page keeps a relative path in `driversDirector`, fills `driverType` with the result of `SearchInf` called with the single pattern "*.inf", and stores the array length in `dirNumber`. That count becomes the progress bar's `Maximum`. It is also the divisor in `ProgressBar_ValueChanged` for the percentage and the threshold that stops the page rotation and moves to the finish page. `Install` loops over `driverType` and passes each path, quoted, into the `/add-driver ... /subdirs /install` arguments.

The trouble is only in the names. "Director" is a truncated "Directory". `driverType` suggests a category of driver, but the array holds full .inf file paths. `dirNumber` implies a count of directories, while the comment above it already says it is the number of .inf files found. `parttners` is a misspelling of "patterns", and it leaks into the loop variable `parttner`. In `ReadDriverNumber` the local `files2` has a stray suffix with no `files` beside it. A reader could easily take `dirNumber` for a folder count and misjudge what the progress bar measures.

I plan a pure rename: `driversDirectory`, `driverFiles`, `driverNumber`, `files`, and `patterns`/`pattern`, plus the matching XML doc `<param>` tag so it agrees with the signature. I considered going further, for example making `SearchInf` take one pattern because only "*.inf" is ever passed, or dropping `driverNumber` and reading `driverFiles.Length` directly. Both would change structure or signatures, and I want this edit to be mechanical so it is clearly behaviour-neutral. The separate count field stays. It is captured into the dispatcher lambda and read from the value-changed handler, and keeping it leaves those paths as they are.

Every use has to follow the rename. For `driverFiles` that means the loop bound and indexing in `Install`. For `driverNumber` it means the assignment, the `jindu.Maximum` lambda, the percentage division and the `>=` completion check. The recursive `SearchInf` call must pass `patterns`. These fields are private members of the page class, so outside references are unlikely. Still, I should search the project, including any XAML bindings, for the old names before finishing. Strings, messages and comments stay as they are, including the Chinese messages and the rotation comment.

There are no new edge cases, because the logic is unchanged. Fewer than one file still shows the warning and exits with code 0. The percentage is still `Convert.ToInt32(value / driverNumber * 100)`. Files in a folder still come before those in its subfolders. The one risk is a missed occurrence. In C# that shows up as a compile error, not silent wrong behaviour, unless some other member happens to share a new name. I should confirm that no `files` or `pattern` identifier already exists in the scopes concerned.

For tests, a build is the main check. Beyond that, a test of `SearchInf` over a temporary tree should pin down that the result order and contents are the same before and after. It should cover nested folders, a folder with no .inf files, and the parent-before-children order. A check of the percentage and completion logic with a known count, such as a value of 3 against 12 files showing 25, would confirm that `driverNumber` is still wired to the maximum and the finish transition.